In the cashier view, saving an edited shift fails when the shift is no longer in the current search results, for example after a later search filters it out. Saving a selected open shift should work no matter what the latest search shows.

Right now the save handler finds the entity to update by searching `_transactions` for the id of `_cashierViewModel.SelectedCashierTransaction`. The comment already admits this assumes the selected shift is in the current search results. If a later search leaves that shift out, `FirstOrDefault` returns null. The code then calls `MapCashierTransactionViewModel` on that null and passes it to `UpdateCashierTransaction`, so the save breaks. I could reset the selection whenever a search runs. That would throw away the user's edits, though, and the shift being edited is still valid data. I'd rather keep the cheap in-memory lookup and only fall back when it misses.

The fallback calls `GetUnCompletedTransactionByOrganizerId(_selectedOrganizerId)` and matches on the same id. That covers the open shifts of the current organizer, which is probably the usual case here. If the selection is a completed shift, or belongs to a different organizer, the result is still null. Whether that path needs its own guard still needs a look. A test should select an open shift, run a search that excludes it, save, and check that the update happens.